The loading-screen UI code uses inconsistent naming. One references property, loadingScreen, is lowercase while the others are PascalCase. A callback parameter is named x, and the installer's summary wrongly describes a credits panel. Tidy these up so the code reads consistently and its documentation is accurate, with no change in behaviour.

In the presentation class's setup, I pick a random index with UnityEngine.Random.Range(0, _loadingScreens.Length) and store it in a local. The local is named _loadingScreenIndex, with a field-style underscore even though it isn't a field. I then assign the chosen sprite through _refs.loadingScreen. That accessor is the only camelCase one next to MainGroup, PressToContinueGroup, TipTitle and the rest. I'm renaming it LoadingScreen in the references class and updating this caller. Inlining the index lets me drop the misnamed local without inventing another name. The existing comment still holds: an empty sprite array throws, because Range(0,0) returns 0 and the sprite lookup at index 0 goes out of range. I leave that as it is.

OnLoadedBuildScene takes an AsyncOperation named x. I'm renaming it p_operation to match the p_ prefix used for p_loadingScreens. Its body doesn't need to change for that. The installer SO's summary talks about a credits panel, so I'm correcting it to describe the loading screen canvas and its scene manager binding. Any other users of the old loadingScreen property still need a search to confirm they are updated.